A special reward popup whose rewards include both currency (coins, gems, tickets or VP) and items gets the wrong display type when an item comes before the currency in the reward list. It shows as a plain currency reward instead of the mixed layout. Mixed rewards should be classified as mixed whatever the order.

The loop over m_RewardData.m_RewardPackageList sets m_StateType as it goes. Any COIN, GEM, TICKET or VP package unconditionally assigns NORMALTYPE. The existing comment admits the result depends on order: an item followed by currency ends as NORMALTYPE, because the currency branch overwrites ITEMTYPE. Only currency seen before an item produces MIXTYPE, presumably because the ITEMS branch already handles a prior NORMALTYPE. The fix belongs in the currency branch. If the state is already ITEMTYPE or MIXTYPE, it should become or stay MIXTYPE. Otherwise it becomes NORMALTYPE, as it does today. I keep the change local rather than restructuring into two passes with flags, so the ITEMS branch, which I have not changed, still needs a look to confirm it turns NORMALTYPE into MIXTYPE and never downgrades MIXTYPE.

The comment gets updated to say the result no longer depends on order. Tests should cover four lists: item then coin, coin then item, currency only, and items only. The first two should both give MIXTYPE. Currency only should give NORMALTYPE and items only ITEMTYPE. A list like item, coin, item should also stay MIXTYPE.